When a large multipart upload starts, its part size is worked out from other large entries in the shared task list. Today that list also takes in downloads and uploads that have not started, so the chosen part size can be wrong. Only the current upload and large uploads already under way should count.

Right now, after InitiateMultipartUpload, a file bigger than Func.partSize looks at Func.ListOssFileTask. It keeps every entry whose fileinfo.TotalLength is at least partSize. If more than one is left, it picks a distinct size one byte above the second-to-last large entry's part size. That filter has no idea of direction or state. Downloads and queued uploads have no SplitPartsize of their own, yet they still land in listoss, so both the count and the "second-to-last" entry can be wrong. A further issue is that Convert.ToInt32 on TotalLength overflows for files past 2 GB.

I'll always keep the current task, Func.ListOssFileTask[index], and otherwise require SplitPartsize > 0 along with the size test. A positive SplitPartsize is the clearest sign that an upload has already chosen a part size. I'll switch the conversion to Convert.ToInt64. The code that reads the second-to-last entry probably still needs a look, to confirm it picks up a real part size now that the list is filtered. A test should put a large download and an unstarted upload next to an active large upload, check that neither affects the chosen size, and include a file over 2 GB.